The payment collection child window has three problems. First, a second scan or trigger while a payment is still running can start another payment, which risks charging twice. Second, when the background payment work fails, the error is rethrown on the UI thread and the window crashes instead of telling the cashier what went wrong. Third, typing a non-numeric amount and pressing the collect button throws instead of showing the usual validation message. The window should reject overlapping payments, show payment errors in its notice text, and treat a non-numeric amount like an invalid one.

Today the handler that starts a payment only checks its earlier early-return condition, then sets noticeTxt to the "paying" message, disables authCode and hands the work to a BackgroundWorker. Nothing stops it from running again while that worker is still busy. A scanner can fire twice, or another path into the handler can arrive before the disable takes effect, and a second payment would then begin. When the worker finishes, OnBackgroundWorkerRunWorkerCompleted unhooks DoWork and RunWorkerCompleted and then does `throw e.Error`. That turns any payment failure into an unhandled exception on the UI thread.

I'll add a private bool `paying`. The start handler returns early if it is set and sets it before doing any work. The completion handler clears it unconditionally right after detaching the handlers, so that an error still releases it. Then, instead of rethrowing, I'll write `e.Error.Message` into noticeTxt. That is the place the window already uses for status, so the cashier sees it. Relying only on `authCode.IsEnabled` would be weaker, because the re-entry can come through the handler itself. I'm not adding a separate busy check on the worker either, since I'm not sure the same worker instance is reused. Whether authCode gets re-enabled after an error still needs a look elsewhere in the file. The doc comment on the completion handler needs to say the error is now displayed.

In CollectionButton_Click, `Convert.ToDecimal` throws on text like "abc". I'll use `decimal.TryParse` and fold a parse failure into the existing "收款金额必须大于0！" branch, and update the comment to match. Tests should check four things: non-numeric input shows that message, 0 and negative amounts are still rejected, a second trigger during a payment is ignored, and a failing DoWork sets noticeTxt and allows a retry.